The DAO queries that select live records use several different state values for the same idea: Saved, Normal, Alive, Default, and Flags.Default. This makes it hard to tell what "live" means and easy to pick the wrong one. Every such filter should use one single, clearly named "active" state.

Right now FindByTemplate in this DAO keeps only ToTemplatePrivilege rows whose Flag equals Core.Domain.ObjectState.Saved. Neighbouring DAOs ask the same "is this row live" question with ObjectState.Normal, Alive, Default, or the separate Flags.Default for distributors. Those look like aliases for one state, but each reader has to check that. I am moving every one of these filters to ObjectState.Active, including the Where-lambda forms like ToTemplateDistributor's. I am not adding a helper on the criteria, because the filters are written in different styles: Restrictions.Eq on "Flag", lambdas, and a sub-criteria on Definition. A plain value swap keeps each query's shape and joins unchanged.

The part I still need to check is whether Active has the same underlying value as every old member it replaces. If it does not, these queries will quietly return different rows. A test should pin this down: a privilege saved with the standard live state is returned by FindByTemplate, and one with another flag is not. While I am here I can also drop the unused Dalnetix.TOrder.Dto and Dalnetix.Core.Utils usings.